Canvas drawing on a cell does not work. Every XlsCanvas call (Draw, MoveTo, LineTo, TextOut, TextRect, Shape) throws NotImplementedException, and so does the viewer's canvas count. Reports that attach images, lines, text or shapes to a cell cannot be built. Canvas calls should record their drawing against the selected cell, and the number of canvas records should be retrievable.

In XlsView, SetCanvasData, GetCanvasCount and GetCanvasMeta are stubs that throw NotImplementedException with the NotYetCanvas message. XlsCanvas calls into SetCanvasData, so no canvas call can succeed. I am moving this canvas part of XlsView into its own partial-class file. That file implements SetCanvasData and GetCanvasCount over m_alCanvasSheet, which holds one ArrayList per page group. SetCanvasData stores the selected cell's column and row in CanvasData.nPos and nPoint. It reads them from the new XlsCrt.SelectCell through GetCellPos, and inside StartNext it adds GetRowOffset to the row. It returns quietly before Page.Begin (no page groups yet) and when the cell position is negative.

GetCanvasMeta still throws, because rendering in preview, print and saved files is not done yet. It carries the message inline, so the NotYetCanvas constant goes. SetClipboard moves out of the XlsCrt stub area too. Tests should check that a canvas call made before Page.Begin records nothing and does not throw. They should also check that the count sums across page groups, and that rows shift inside StartNext.